Localized text goes wrong when the translation table has Windows line endings or rows with fewer columns than others. A stray carriage return ends up on the last cell of each row. A missing language cell returns null instead of falling back to the default column. Strings should come out clean and always fall back correctly.

Right now getCSVGrid splits the text only on "\n". When the file uses CRLF endings, the "\r" stays attached to the last tab-separated cell of every row, and that value is stored in the grid as it is. The grid is sized to the widest row plus one across and the number of lines plus one down. So any cell a short row lacks, and the extra row and column, stay null. The lookup then compares the selected language cell against "". A null cell fails that test, so the fallback to column 1 never happens. Any cell ending in "\r" also leaks that character into the displayed text, and a cell holding only "\r" counts as non-empty.

I'll trim a trailing '\r' from each cell as it goes into the grid. This covers both line-ending styles without changing how rows are split. I'll also change the emptiness test to string.IsNullOrEmpty so null cells fall back too. The comments that describe the old behaviour need updating. A test should feed CRLF text with a short row and check that there is no trailing '\r' and that the fallback to column 1 is used.